The media preparation status enum carries a long list of synonyms for its four real states (NotReady, Preparing, Error, Ready). Examples include kMediaPreparationDone, Completed, Failed, InProcess and Waiting. Different parts of the code each use their own spelling. That makes it hard to search for every place that checks "done" or "error", and it invites confusion about whether two names really mean the same state. I want the enum cut down to its four canonical members, with every caller, including the project item view model, using only those names. Behavior must not change.

The enum in the model interfaces declares four real values: NotReady, Preparing, Error and Ready. After those comes a block of aliases described as "names the other parts use". Each alias maps to one of the four, for example kMediaPreparationPending = Preparing, kMediaPreparationError = Error and kMediaPreparationDone = Ready. Because they are aliases, comparisons already behave correctly at runtime. The cost is readability and searchability. In this view model file the progress calculation, RefreshProgressVisible, RefreshOnSourceProjectStatusChange, the short-clip help count, the ReadyToSync computation, the sync wait loop and CanSyncPair all use the kMediaPreparation* spellings. Other files use Completed, NotStarted, Failed, Waiting, Active, InProgress and so on for the same states.

I want to remove the alias block entirely rather than mark it obsolete and leave it in place. Marking it obsolete would keep things compiling but would leave the inconsistent names in the code. A single canonical set only pays off once nothing else can be written. After the aliases are deleted, the compiler turns every remaining use into an error, so I can trust that nothing is missed. In this file the mapping is mechanical. kMediaPreparationDone becomes Ready, kMediaPreparationError becomes Error, and kMediaPreparationPending becomes Preparing. Each comparison keeps its operator and its surrounding logic, so the progress budgeting still counts media and subclips as done when they are Error or Ready. The sync wait loop still spins until Ready and bails out on Error.

The same sweep has to cover the other consumers. The main view model uses NotStarted, InProcess and Completed. The subclip model uses Waiting, InProgress, Failed and Completed. The media model uses NotStarted, Active and Failed. Those map to NotReady, Preparing, Error and Ready respectively. Further files probably use other aliases too, such as RetrievingImageProxies, IN_PROGRESS, COMPLETE or Uninitialized. I need to let the build find them and not assume the list is complete. I also need to check whether any code switches on the enum with separate case labels for aliased names. Such code would already fail to compile for duplicate values, so I don't expect any. Any ToString or parse of the enum values would also need a look, because alias names may have been chosen when formatting.

One edge case is serialization. The media model marks m_Status as NonSerialized, so saved projects should not carry status names. Still, I should check that status is not persisted by name anywhere else. If it is, loading would break on an old alias string. The underlying integer values do not change, because the four canonical members keep their order.

Another consideration is that RetrievingImageProxies mapped to Preparing. If some caller meant it as a distinct state, collapsing it loses nothing, because it was never distinct at runtime. The same holds for every alias. This change can only alter names, never semantics.

For testing, the build succeeding without the alias block is the main guarantee. Beyond that, a test should pin down the status-driven behavior in this view model. Media in Error or Ready should count toward done work in the progress calculation. ProgressText should read "Media ready" or "Media error" for the matching states. CanSyncPair should return true only when the source is Ready and two clips from different clip groups are selected. The enum itself should expose exactly four named members, which guards against aliases creeping back in.